The flags on summary cells and result rows that tell the Excel writer how to treat a value have unrelated, misleading names, one of them oddly lowercase. Give both one consistent name that says what the flag does, so readers stop misreading it. Output must not change.

Today the writer passes `cell.ExternallyOwned` for summary cells and `row.situsAlt` for result rows as the second argument to `ToCellValue`. Neither name says what that argument controls. `situsAlt` also breaks the casing of the other record members. The only caller shown that sets the row flag to true is `ReportBuilder`, for Ergebnisliste rows. Those rows carry item codes left-padded with zeros to seven characters. So the flag is probably what keeps leading zeros from being lost when the value is written. I will rename the flag on both `CellValue` and `ResultListRow` to the same name so the writer reads the same way in both loops. A comment would only paper over the bad names.

The default stays false, so positional constructions keep working. Named arguments in `ReportBuilder` have to be updated, and other callers that use the old names still need a look. The name of `ToCellValue`'s own parameter should probably match as well. A test should confirm that behaviour is unchanged. A padded code such as "00054.1" must still arrive in the sheet with its zeros, and summary counts, formatted with the invariant culture, must be written as before.